The command-line example that opens the save and open practice dialogs gives no sign when the user picks the online bank instead of a local one. The caller sees no output in that case. Both commands should print "online bank" so a script or tester can tell.

Right now the "save" case shows frmSavePract modally and ignores its result. The "open" case runs frmOuvrirPractList with Application.Run and only logs onPracticeOpen, printing the ID, title and drill count. So choosing the online bank in either dialog produces no output. The save dialog hands back a DialogResult, and I take Retry to be how it reports the online choice. There I can compare ShowDialog's return value directly. The open form is the application's main form under Application.Run, so its DialogResult is awkward to read afterwards. Subscribing to its RemoteRequest event fits better and matches how onPracticeOpen is already handled.

I use an anonymous delegate with no parameter list, so it works whatever the event's argument signature is. Both paths print the same "online bank" text so callers parse one token. OK, Cancel and an ordinary practice open keep their current behaviour and print nothing new. The "save" case still reads its XML from args[1], and I leave that as is. To check it, run both commands, pick the online option, and confirm exactly one "online bank" line on stdout. Any other choice should add no such line.